The model layer no longer builds: the relationship helpers await DTO lookup calls that no longer return awaitable results. The bill payment instruction model also lacks the payee's fixed amount and percentage. Both are needed to compile and to read those values.

Every generated "child collection" helper, such as ProcessingFeeBillBillPaymentInstructionFKs, returns `await DTO.Something_X(...)`. The DTO `_X` helpers probably hand back the collection directly now instead of a Task, so awaiting them no longer compiles. The same pattern repeats across many model files: attachments, anniversary profiles, diagnosis, question bank and others. The fix is to drop the `await` and return the collection. I keep each method `async Task<ICollection<...>>` so callers that await these helpers don't change. The compiler will warn about async methods with no await, which I accept for now rather than touch every caller. Guards stay as they are, for example returning null when EntryID < 1.

Separately, this model gets nullable decimal PayeeAmountFixed and PayeeAmountPercent to match the table. Mappings, queries and forms that use them still need a look. A test should check that a helper returns the filtered rows and that both properties round-trip, including null.